On the player's own profile, the settings tooltip (rename and change avatar) never appears. The capture tooltip also never appears on either profile. That tooltip is meant to show the captor's profile, their place on the map and a mail option, and it opens from the capture-by-player button. The enemy profile's invite/cancel/write tooltip already works. The own-profile settings tooltip and the capture tooltip on both profiles should open the same way, with their labels filled in, so players can rename, change avatar and act on whoever captured them.

The host keeps a table of string arrays. Each one names a control, a holder inside it, and the labels or buttons that belong to that holder. The doc comment above it explains which holder each control shows and which click shows it. Right now the only profile entry is for UserProfileEnemyControl's ToolTipThreeButtons, with InviteLabel, CancelInvite and WriteButton, which profileSettingsButtonClick opens. UserProfileControl has no entry at all, and neither profile has one for CaptureToolTip. So the own-profile settings tooltip and both capture tooltips probably never get shown or have their labels bound. That would be the cause of the missing tooltips.

The fix stays inside the existing table rather than adding special handling. I'm adding a UserProfileControl / ToolTipThreeButtons row with ChangeNameLabel and ChangeAvatarLabel. I'm adding a CaptureToolTip row for both controls with WriteMessageLabel, ShowOnMapLabel and PlayerProfileLabel. The own profile's capture tooltip also carries a ToolTipCloseButton, so that row lists it too. The enemy one does not. The names have to match the children in the controls exactly, and that still needs a check against the layouts. The holder names follow the existing go-prefix convention, goToolTipThreeButtons and goCaptureToolTip. Putting the new rows next to the existing enemy row keeps the profile entries together.

The doc comment has to change as well. It currently credits only UserProfileEnemyControl with the three-button tooltip. It should now say that both profiles show goToolTipThreeButtons by profileSettingsButtonClick, with rename and avatar on one and invite, cancel and write on the other. It should also say that goCaptureToolTip is shown by captureByPlayerClick. Nothing else in the file needs to change.

A test should check three things:
- profileSettingsButtonClick on UserProfileControl shows the rename/avatar holder with both labels bound.
- captureByPlayerClick on each profile shows CaptureToolTip with its three labels, plus the close button on the own profile.
- The existing enemy three-button behaviour is unchanged.